The audio settings panel and the effects player read the volume settings by bare numeric slot, so the settings dictionary is indexed with 0, 1 and 2 for master, music and effects volume. Nothing at the call sites says which slot is which, and a mistaken index would silently mix up the volumes. The master, music and effects lookups should go through readable, named settings instead. Behaviour must not change: the music volume sums, the effect volume and the numbers shown on the settings panel should stay exactly as they are today.

Right now SettingAudio sets AudioManager's targetVol from settingDic[1] times settingDic[0], each scaled by 0.1, and halves the result in one branch. The comment describes that as the out-of-battle case, so 8 and 5 give 0.4 in battle and 0.2 outside. Refresh fills the value labels under children 5 through 8 from slots 0, 1, 2 and 3. AudioFXControl builds a clip's volume the same way, from slot 3 or slot 2 times slot 0. The math works, but the meaning of each slot only shows in the comments and the label order. A typo such as 1 for 2 would compile and quietly play effects at the music level.

I'm switching the master, music and effects lookups to the members of GameManager's SETTING enum, cast to int: Main_Vol, BGM_Vol and FX_Vol. I use a cast rather than a new typed accessor on GameManager because settingDic is keyed by int, and probably other code also indexes it, load and save for example. Changing the key type or wrapping it would spread far past the volume code. Before relying on the enum I need to confirm that Main_Vol is 0, BGM_Vol is 1 and FX_Vol is 2. Otherwise this turns into a real behaviour change, with saved settings landing on the wrong sliders.

Slot 3 stays a plain number in both files this time, both in Refresh's fourth label and in AudioFXControl's first branch. I'm not giving it a name until I've checked what that slot really holds, because the comment in AudioFXControl calls it the effects setting. The same change has to reach AudioFXControl: its master lookup and its FX_Vol lookup in the else branch both go through the enum, so the two files agree on which names they use.

A test should pin down that the numbers come out the same. With music at 8 and master at 5, targetVol should be 0.4 in one branch of SettingAudio and 0.2 in the halved one. AudioFXControl should still give 0.8 times 0.5 for an effects-and-master pair. After Refresh, the labels under children 5, 6 and 7 should show the master, music and effects values in that order.